The console screen printout names only the active panels. It gives no hint of what their pay buttons ask for, so someone playing through the console cannot see whether an unlock costs coins, diamonds or real money, or how much. Each printed panel should also show its pay buttons' captions and the prices they display.

Right now ShowScreen walks UIManager.instance's children, collects the names of the active panels, and prints a "[screen]" line whenever that joined string changes. Pay buttons are ButtonPayConfig components. Each one carries m_labelButton for the caption, an m_objectPay/m_labelPay pair for the coin or diamond price, and an m_objectRMB/m_labelRMB pair for the money price. Only one of these pairs is normally active, so the printout should include a price only when its object is non-null and activeSelf. That way it matches what the player actually sees. I'll add a small helper that gathers the ButtonPayConfig components on active objects under the panel and appends them to the name in brackets. Panels without pay buttons keep their bare name.

Because the prices become part of the compared string, a price change alone will reprint the screen. That is useful. For the money price to read "12$" and not Chinese numerals, a PriceManager probably has to exist with IsChinesePrice off, so the program setup needs one, along with GPManager. The existing pay test's expectation changes, and the Chinese-price test has to turn that flag on explicitly. A new test should pin the skill unlock showing "X2000" with the gold icon, and an unowned pet showing only "12$".